When a settings profile is copied with the Copy button, the new profile loses the values of columns that the settings item does not hold as properties, such as the sort order and the e-mail address. The copy comes out with those fields empty, so the user has to enter them again by hand. A copy should carry over every value of the original profile, including the e-mail address, so that duplicating a profile really gives a complete duplicate.

Today the constructor of SettingsClientItem reads the row by going over LocalDb.Table.Columns and, for each column, looking up a property of the same name. Columns with no matching property are simply skipped. ColumnValues then builds the values to write from the properties only, and for those extra columns it yields Nothing. When a copy is written from such an item, the sort order and e-mail columns probably come out null, and that matches the bug.

The code itself suggests adding properties for those columns, but they are not settings this class needs to expose. Adding them would grow its surface for a copy that only has to pass the values along unchanged. So I keep a private dictionary, OtherColumns, keyed by column name. While reading the row, whenever a column has no property, I store its raw value there, nulls included. In ColumnValues, columns that have a property still read it. The others take the value from the dictionary through TryGetValue, and if nothing was stored the value stays Nothing. The enum-to-integer conversion still applies afterwards, and the dictionary only ever holds raw row values. An item that was never loaded from a row has an empty dictionary, so it behaves as it does now.

The UI test on profiles should pin this down. It needs to switch to the e-mail tab before entering the address, then copy the profile. It then checks the copy's description and e-mail text together, expecting "Werk (Kopie)" and "werk@example.org".